The eight parallel workers sometimes fail to signal that the whole job is done. Each worker clears its own running flag and then checks all eight flags, so that whichever one finishes last raises the shared finish flag. When the last two workers finish at almost the same moment, each can still see the other's flag as set. Neither raises the finish flag, and the program waits forever. The finish flag must always be raised once all eight workers have stopped, and this has to hold in every copy of this worker code.

Each worker follows the same pattern. It clears its list with Clear, sets its own boolFRunning_N to false, and then tests all eight flags with a non-short-circuit &. Only a worker that reads all eight as false raises the finish flag. Clearing its own flag before the check is correct, because otherwise the last worker would see itself still running. The trouble lies between that store and the loads that follow. Without a fence, the processor or the JIT can let a worker's reads of the other flags complete before its own write becomes visible. Two workers finishing together can then each read the other's stale true, and the finish flag is never raised. On x86 this store-then-load case is the one reordering the hardware still allows, so the hang is possible even there.

I want a full fence between the store and the check, so I'm putting Thread.MemoryBarrier right after each flag is cleared. A volatile write followed by volatile reads would not be enough, because release/acquire semantics do not order a store ahead of a later load. Replacing the eight flags with an Interlocked-decremented counter would be cleaner, but it changes the structure in every copy. The fence keeps the current logic and closes the race. With the fence, at least one of two simultaneous finishers sees both flags cleared. Both may see it and both may raise the finish flag. The comments say nothing here resets that flag to false, so raising it twice is harmless. A worker whose list was empty still clears its flag and still needs the fence.

The same fence goes into all eight methods in this file and into the matching workers in the other MainForm files. A test should run the workers many times with tiny, equal workloads so they finish close together, and assert that the finish flag is always set.